In Survival the Airstrike button works at any time, so a player gets unlimited free airstrikes. The shop's Airstrike purchase and terrorist airstrike drops mean nothing. Airstrikes should be a held resource for a run. Each purchase or pick-up adds to the stock and each strike spends one. With none held, the button should fade and ignore taps. The stock should be empty again after game over or restart, the same way shop purchases last one run.

Right now the Airstrike button is a plain HUD button that always sends "Airstrike" to the controller. AirstrikeSystem holds only a duration and tracks no count. I want it to own the button and keep a per-run amount. It listens to GameEvents: OnPowerUpBought for "Airstrike" adds the value and turns the collider back on at full alpha, OnAirstrike spends one, and OnGameOver and OnRestart reset to zero with the collider off at half alpha. Disabling the collider, rather than checking the count inside the controller, fits how a dead button already reads: tapping it logs that it "does not take clicks now". Pick-ups count only if drops go through the same OnPowerUpBought key. That still needs a look.

Several Survival tests lean on clicking Airstrike freely, and they have to change. The level-advance test can simply wait. The civilian test can force civilianProbability to 1 on Levels[0] instead of striking until one shows up. The sweep test has to buy one first with 100 coins through Next, BuyAirstrike and Back. Its final assertion should pin the main point: after the held strike is spent, another click is refused. The drop test in RuleTests and the GameOver path in ShopTests should confirm a pick-up stacks on a purchase and that restart or game over clears the stock.